The display and system keep-awake settings overwrite each other. Releasing one also drops the other. A disc recording can therefore let the screen or the machine idle off mid-burn, or leave a hold in place afterwards. Recording should keep both awake until it finishes, then release both.

Today PreventScreen sends ES_CONTINUOUS together with the display and system flags. AllowScreen sends plain ES_CONTINUOUS. AllowTimerPower sends either ES_CONTINUOUS or ES_CONTINUOUS with the system flag. Each call replaces the whole thread execution state, so the last caller wins. Allowing the timer drops a screen hold, and allowing the screen drops a system hold. I keep the two holds as separate fields, m_esScreen and m_esSystem, and always send their union. PreventScreen then means display only. The existing utility test has to change to expect that, and to check that the system hold survives AllowScreen.

The recording path probably uses both holds around StartRecord. That still needs a look. In the export test I assert the full union right after StartRecord returns OK. I also assert that only ES_CONTINUOUS remains after the finished event and DeleteTempFile. This pins down that the holds are taken for the burn and not leaked afterwards.